In `PutOnWornSpOnAll`, the list that gathers the per-account specialist-card scripts is named `skills`, but it holds no skills. It holds one script per client that puts on that client's worn card. The misleading name makes the method harder to read and invites confusion with skill-related code. The name should say what the list holds, and behaviour should stay exactly as it is.

`PutOnWornSpOnAll` walks `Clients`. It skips any client without a `WornSpChoice`. For each of the others it sets `WantedSp`, calls `RememberChoices`, and adds a tuple of the client and the delegate from `SpScript`. Afterwards it closes the global picker and logs the count. If the list is empty it sets a status message and returns. Otherwise it hands the list to `LaunchScripts` with a formatted status. The local is called `skills`, but every entry pairs a client with a script runner, and the `Run` type in its element tuple, `Func<AgentSession, Task<ScriptResult>>`, says so too.

I'm renaming only the local to `scripts`, which matches the `LaunchScripts` call it feeds. That means updating every use: the `Add`, the `Done` count in the `LoaderLog.Info` payload, the empty check, and both arguments in the `LaunchScripts` call. The log key, the status texts and the control flow stay the same. Nothing outside the method refers to a local, so no other code is affected. There is no new behaviour to test. The existing behaviour (the empty-list status, the count in the log, the launched scripts) should simply keep passing.